The stack readjustment flow decides whether it can run, and loads its settings, from the generic readjust file. Tile and stack-specified adjustment modes are being introduced, and each mode needs its own saved readjustment data. Stack readjustment should check and load only stack-specific readjust data, so that another mode's saved results are never replayed as a stack readjustment.

Today this readjustment context asks _readjustmentManager.IsExistReadjustFile() inside CanExecuteReadjustment and returns false if that is false. The execute path then calls LoadReadjustFile() to get its settings before searching for projectors. Both calls target a single shared readjust file. With tile adjustment and stack-specified adjustment now also creating ReadjustmentManager instances, a shared file would probably let the results of one mode stand in for another. So I'm switching this context to IsExistReadjustStackFile() and LoadStackReadjustFile().

The alternative is to keep one file and add a mode tag inside it. That pushes validation into every reader, so separate stack accessors on ReadjustmentManager are cleaner. I still need to confirm that those methods exist there with matching return types. I also need to check that the stack adjustment paths save to the stack file, otherwise CanExecuteReadjustment will always report false. A test should confirm two things: it returns false when only a non-stack readjust file is present, and it returns true once a stack file has been saved.